A dead animal can probably lose its Died state when something makes it idle, and a later shot then counts it again. A dead animal should stay dead, and hitting it again should not change the target count or end the level.

Right now Apply_Damage decides whether the animal is dead by checking m_AnimalState against Died, both before and after ApplyDamage. Make_Idle sets the state to Idle without condition. Once a dead deer is made idle, the guard no longer sees it as dead. The next hit runs ApplyDamage again and may call Check_LevelTargets a second time. I will make health the source of truth: Apply_Damage checks mf_HealthVal <= 0, and Make_Idle leaves the state alone when health is already zero. Only patching Make_Idle would still leave the death check tied to a state that other code may overwrite.

The existing test should keep a second animal in the level, placed with Animal before Begin. Then the first kill probably does not finish the mission. After the kill, I move the dead deer into the line of fire, shoot it again and let time run. The test should show the target text still at "1", the GameManager still in GamePlay, and the deer still Died.